The roulette screen has three problems. The wheel stops on the wrong number, because it treats the result number as a wheel position. After a bet is committed, the screen does not seem to consider a bet placed or a spin running. While winnings fly after "continue", the close button still reacts, and a tap there can pay out again. The wheel should show the real result, and each win should pay once.

When the spin result arrives, targetInnerRotationBase is computed as -(SLOT_SIZE * (targetSlotId + SLOT_ZERO_OFFSET)). That uses the slot number itself as the angle index. A roulette wheel is not laid out in numeric order, though, and allNumbers appears to hold the numbers in wheel order. So the index I need is the number's position in that array, found with Array.IndexOf, and not the number. I'll update the comment's worked example to match. An unknown id would give -1 from IndexOf, but results should always come from the same set, so I won't guard it. onCommitBet only deducts the coins today. It should also set m_BetComiited and spinning, which the rest of the screen probably checks to block further input during a spin. I still need to check how those flags are reset afterwards.

In onWinContinue, only the clicked target is disabled. btn_close stays live while the winnings animation runs, and that allows a second payout. Disabling both btn_continue and btn_close by name covers every route in. The test harness's "click" command currently dispatches to any object, so a test could not tell whether the button was disabled. It should refuse to click an object that is not mouse-enabled. The win test should then tap btn_close right after btn_continue and still expect 1100 coins and a return to the level menu.